In the socket listener's background accept loop and its accept callback, the local variable holding the cast `SocketListener` instance is named `port`. The same class also has a `Port` property, so expressions like `port.Port` and `port.Listener` are confusing to read and review. It is easy to think a port number is meant when it is really the whole listener. I'd like the local in both static methods named for what it actually is, so the code reads clearly. Behaviour must stay exactly the same: nothing observable should change.

Both `ListenThread` and `AcceptCallback` are static. Each receives the owning `SocketListener` as an untyped state object, one through the thread start argument and one through `ar.AsyncState`, and casts it to a local named `port`. From there the local is used everywhere. It clears and creates `Listener`, reads `Address` and `Port` for the `TcpListener`, resets and sets `_acceptEvent`, and waits on `_allDoneEvent`. It is passed as async state to `BeginAcceptTcpClient` and compared against `cd.Listener` when cleaning up the shared `ClientDataMap`. The name suggests an integer port, yet the object carries a property literally called `Port`, which gives `IPAddress.Parse(port.Address), port.Port`. That is the whole problem: the name misleads readers about the type.

I'm renaming the local to `listener` in both methods. It matches the class name, and it matches the `cd.Listener == ...` comparison, which makes the ownership check read naturally. The cost is that `listener.Listener` now appears, with the instance's `TcpListener` property right next to the local. I considered `owner` or `self` to avoid that. I still prefer `listener`, because the `ClientData` field is already called `Listener` and the comparison reads correctly with it, and `.Listener` as a member access stays clear. Renaming the `Listener` property itself would ripple into other code, so that is out of scope for a local rename.

Because these are locals, nothing outside the two method bodies is touched. The `AsyncCallback(AcceptCallback)` delegate, the `ClientData` constructor call, and the exception handling all stay as they are. The `SocketException` catch that sets `IsRunning = false`, the `finally` that closes clients belonging to this instance and then stops the server socket, and the unconditional `_acceptEvent.Set()` at the end of the callback all keep their current order and conditions. I need to check every occurrence inside both methods, including the `finally` block and the `WaitAny` array, so that no stale `port` reference remains. A leftover would fail to compile, which is a welcome guard, so there is no risk of silently binding to some other symbol. I'll also look at whether any comments in these methods refer to "port" meaning the instance, and update them if so.

There are edge cases only in the sense of making sure nothing shifts. The null assignment before the `try` still lets the `finally` tell whether a socket was ever created. The reference-equality comparison against `cd.Listener` still compares the same object identity, now through the renamed local.

No new tests are needed for a pure rename, and the existing behaviour is what should be pinned. Starting a listener and connecting a client should still register the client in `ClientDataMap` with its owning instance. Stopping one instance should close only its own clients, leaving another instance's clients alone. A bind failure should leave `IsRunning` false. If such tests already exist, running them unchanged is the confirmation.